When the start date of an open organization mapping is moved earlier, nothing checks whether the extended range now overlaps another active mapping of the same NorvaFen source key to a different accounting organization. One source can end up tied to two organizations for the same dates. Such a move should be refused with a clear message.

Right now, inside the transaction, the code updates `integration_organization_map` and sets `effective_from=@from` on the open mapping identified by `openMappingId`. It does not first look for conflicts. Moving the start back from `openMappingFrom` to `effectiveFromLocal` can make the row cover days that another active row for the same `connection_id` and `source_organization_key` already covers, and that other row may point to a different `organization_id`. I add a query before the update and run it in the same transaction. It counts active rows for that connection and key that are not this row (`id<>@id`), belong to another organization, start before the current open start, and either have no `effective_to` or end on or after the new start. If the count is above zero, I throw `InvalidOperationException` with the existing Ukrainian message about the source already being linked to another organization.

I compare on `date(...)` and pass both bounds through `NormalizeDate` so that time parts don't decide the result. Rows for the same organization stay allowed. A test should move an open mapping back across another organization's range and expect the throw, with the date unchanged. Two more tests should cover a range that ends before the new start and a row for the same organization, and both should still succeed.